The slider tick-marker control has small readability problems: the marker layout's name is misspelled, a boolean property wraps a null check in a pointless true/false ternary, and the label font lookup spells out the full Xamarin.Forms namespace for Application. As part of a wider naming cleanup, these should read cleanly without changing behaviour.

Right now the property that says whether a reset has anything to redraw returns `_tickMarkers[0] != null ? true : false`. That is just the comparison itself, so returning the comparison directly gives the same value. `InitializeChildren` clears and fills `AbsoluteLayoutMarkes`, a misspelling of "markers" that sits right beside the correctly spelled `AbsoluteLayoutLabels`. I want to rename it to `AbsoluteLayoutMarkers`. The label factory reads the "LightFont" resource through `Xamarin.Forms.Application.Current`, while other code uses plain `Application.Current`.

The rename is the part that can break the build. The layout is probably declared elsewhere, most likely as an x:Name in the control's XAML, so I need to change that declaration along with both uses here. Shortening to `Application` is only safe if it still resolves to the Xamarin.Forms type. I need to confirm the using directives cover it and that nothing else named Application is in scope in this namespace. None of these edits should change runtime behaviour. A build, plus a quick check that markers and labels still appear and that reset still skips redrawing before layout, is enough to confirm that.